The count-phase code, and a few neighbouring controllers, are harder to read than they should be. Locals have throwaway names like `temp`, `tempCalc`, `tempIsHuman`, `action2` and a generic `controller`. There is a redundant `(GameObject)` cast on a value that is already a GameObject. I'd like these cleaned up so the names say what each thing is and the noise is gone. The game should behave exactly as it does now. This is readability only, so the next person working on counting, discarding or hand dragging can follow the code without decoding it.

In `CountPhaseController`, the auto-count action casts `BasicTransform.gameObject` to `GameObject` before calling `GetComponent<CountDialog>()`. That cast adds nothing, since `gameObject` already has that type, so I can drop it and the queued `AutoCount()` call stays the same. In `PlayerCounts`, the human check goes into a local `tempIsHuman` that is read once and never used again. I'll inline the comparison `note.UserInfo["player"] == (object)gameController.Human` straight into the `if`. I must keep the `(object)` cast so it is still a reference comparison and the meaning doesn't change.

Further into the same method, `tempCalc` holds the active `CountDialog` and `temp` holds the `MiscountController` of the spawned miscount prefab. I'll rename them `activeDialog` and `miscountController`. The branch logic stays exactly as it is: a positive `adjustment` calls `Initialize(false, adjustment)` and a negative one calls `Initialize(true, -adjustment)`. The same idea applies in other files. In `DiscardController.ReleaseCard`, the chained action is called `action2` even though there is no first action, so it becomes `action`. In `HumanPlayerHandLocation`, `controller` actually holds a `GameActionRunner`, so `actionRunner` says more. The renamed variable is captured by the lambda that re-enables `InterceptsTouches`, so I have to rename every use of it.

These are renames and inlining of locals only, with no public surface involved, so no callers change. I considered extracting helpers or restructuring the miscount branch, but that goes beyond a readability pass. It would also risk changing how actions are ordered in the game controller's queue. Existing behaviour tests are enough here. A count test should still show the miscount indicator with the right sign and amount, and auto-count should still run through the basic dialog.